The EML export dialog reports wrong results. Files in a folder that cannot be read are still counted as saved. A run that fails, for example because no destination is set, leaves the Start button disabled, so the user cannot retry. Counts must reflect only messages actually saved, and a failed run must leave the dialog usable.

In ExportEMLData, the saved count for a folder probably follows a running per-file counter rather than confirmed saves. That means a broken or empty file inflates saved_message_count just as a good one does. On failure, the path that re-enables buttonStartSaving is probably skipped, so the only way to retry is to reopen the dialog. The sibling dialogs have the same problem. In the MSG export, the fix stops mirroring the loop counter and increments the saved count only after a message is added. I want the same behaviour here, and I need to check the EML dialog's code to confirm where its count comes from.

The test should pin down two things. First, I drop four empty files into the Inbox of the standard source. The readable messages already there should produce a saved_message_count of 2, and the empty files should add nothing. Second, I set selectedPath to null, choose option index 2, and run LoadData again. The run should fail without a destination, and afterwards buttonStartSaving must be Enabled. Empty files are the simplest unreadable input, and running with no destination is the simplest way to force a failure. Together they cover both the counting and the recovery.